When loading backhaul districts from the API fails, the page gives no sign of it. The exception is caught and discarded, so the user just sees an empty or stale list. The user should see a visible error message that includes the failure reason.

Right now the fetch method on the backhaul district page wraps the API call in a try/catch. The catch block copies ex.Message into a local string, does nothing with it, and returns whatever result holds. The failure is invisible to the user, and an empty grid looks the same as "no data". MudBlazor's ISnackbar is the natural way to surface this. I'll inject it alongside ApiManagerService and add an error-severity message in the catch that includes the exception text. Similar pages are getting the same treatment, so the wording should follow the same "Loading the … failed" pattern.

I'm keeping the catch-and-return behaviour rather than rethrowing. Callers probably expect a list back, and an unhandled exception in a Blazor component would be harsher. Whether _loading gets reset after a failure still needs a look in the caller. A test should force the API call to throw and check that exactly one error snackbar appears with the message text in it.